Two browser test classes each turn the DataTable handed to the element-picked event into a Name-to-Value dictionary using the same inline LINQ expression. Each also imports System.Data just for this. The conversion should live in one shared place so both tests read it the same way.

In this test, the OnGetHtmlElementEvent handler casts table.Rows to DataRow and builds a dictionary with column 0 as the key and column 1 as the value. The IE-based test does the same thing in its OnGetIeHtmlElementEvent handler. That is why both files import System.Data, and if the table layout changes, both copies have to be fixed. The test helper class already provides shared builders such as Rules, so I'll add a static Rows(DataTable) helper there. It moves System.Data and System.Linq into that class, and the test files can then drop their System.Data imports.

The behaviour stays identical. Column 0 is the name and column 1 is the value. A duplicate name still makes ToDictionary throw, and a DBNull cell still makes the (string) cast throw. No new test is needed, because the existing assertions on rows already pin down the mapping. I also still need to check whether the helper class's System.IO import is unused before I swap it out.